Ore nodes are handled inconsistently: different parts of the moon gameplay code refer to the ore interaction by different names (ResourceNode in one place, Harvest in another). The ore ID uniqueness check, mining and hiding depleted ore should all recognise the same ore nodes.

Right now the gameplay controller picks out ore by comparing an interactable's `interaction` with `MoonInteraction.ResourceNode`, in two places. The first is the startup pass that demands a unique `persistentId` and logs "ore IDs must be unique". The second is the targeting code that checks `MoonCatalog.RequiredDrill` against `State.progress.drillLevel`. Meanwhile `SetDepletedVisual` on the interactable tests `MoonInteraction.Harvest`. Two names for one concept means either the build breaks or an ore node can be validated and mined but never hidden when `remaining` reaches zero, or the other way round.

I'll use one value, `MoonInteraction.Ore`, at all three sites rather than keep one old name, because "Ore" matches the log message and the domain wording. The enum declaration needs a look so that `Ore` exists. So do any scenes or scene-building code that set an interaction, since Unity probably stores enum fields by their integer value. A test should pin down three things: duplicate ore IDs log an error, a too-low drill level blocks mining, and an ore node with `remaining` at zero has its renderers disabled.